When the renderer works out which screen tiles need redrawing between two frames, it does not yet have a diff entry point that runs on a caller-supplied scratch arena. It also lacks a per-shape comparison for shape draw commands. The diff should pair meshes across the two frames by z-index and mark only what differs. A mesh that exists in just one frame should be marked in full. Inside a shape command, only the shapes whose instruction or effects changed should be marked, at both their old and new places. This keeps redraw areas tight and avoids repainting whole commands for a small change.

The existing public AddFrameDataDiff overload takes the two FrameDataBuffer values and a uiScale, and forwards to another overload that ends in a frame argument. I want an overload that takes a ScratchArena directly. It should do the whole comparison on the arena, so every temporary it needs lives on scratch memory the caller controls. The per-frame resource tables are reached through ResourcesPtr. BuildFrameResourceSnapshotDirtyTable already turns the two tables into a View<bool> that says which resource snapshots differ, so the comparison of blend colours, transforms and clip areas is settled once, before any mesh is examined.

I pair meshes by ZIndexId rather than by list position. A mesh inserted or removed in the middle of OutputMeshes would otherwise shift every later pairing and mark nearly the whole screen. I copy the previous frame's OutputMeshes into a scratch array with PushArray, then walk the latest meshes and try TryTakePreviousMeshByZIndex on each one. Because the lookup takes the match out of the copy, each previous mesh is used at most once. Once the loop ends, whatever is left in the copy is a mesh that vanished, and I mark it whole with AddMesh against the previous resources. A latest mesh with no partner is marked whole against the latest resources. A matched pair goes to AddChangedSegments, which gets both resource pointers, the dirty table and the scratch arena. The method returns renderMap.IsDirty(), so identical frames should report false.

For shape commands I need two helpers. The first marks every shape a command covers, for when there is nothing to compare against. It returns early when Count is not positive, when Start is negative, or when Start is past SdShapeBuffer.Count minus Count. Writing the bound that way avoids adding Start and Count together. Otherwise it calls MarkShapeDirty on each shape by ref.

The second helper compares a previous command with a latest one shape by shape. It uses CompareSdShapeInstruction and then EffectsEqual over each shape's EffectRange. A shape whose effects change while its geometry stays the same still counts as changed. A changed shape marks its old bounds through the previous mesh and resources, and its new bounds through the latest ones. That covers both where it was drawn and where it is now. The helper reports whether anything changed, so the caller can tell.

This helper has edge cases. Its range check applies latestCommand.Count to both buffers, so it assumes both commands have the same count. The caller that routes here probably only does so when the counts match, and I still need to confirm that in AddChangedSegments. If either start is negative or out of range, I stop comparing and fall back to AddCommandPrimitives on both commands. That over-marks slightly, but it never reads outside a buffer, and it returns true. A latest count of zero or less returns false without marking anything. I still need to check that MarkShapeDirty, AddCommandPrimitives and the z-index lookup behave as these calls expect.

Tests should pin down several cases. Two identical frames leave the map clean and return false. A mesh present only in the latest frame, or only in the previous one, marks its full area. Reordering meshes without changing them marks nothing. Moving one shape within a command marks its old and new tiles but not tiles covered only by its unchanged neighbours. Changing only a shape's effect marks that shape. A command whose start is out of range falls back to whole-command marking and does not read past the buffer.